The tablet check in Util works out screen size from width, height and DPI through locals named num, num2 and num3. These names hide what each value means, so the six-inch diagonal rule is hard to read or adjust. Rename them so the code explains itself, with no change in behaviour.

The method returns false when Screen.dpi is zero or less. Otherwise it divides the width and Screen.height by dpi to get inches, takes the hypotenuse with Mathf.Sqrt, and returns true when that diagonal is at least 6.0. The comments already say what each step means, but the locals num, num2 and num3 do not carry that meaning. I will rename them widthInches, heightInches and diagonalInches. I am keeping the statements as they are, including the separate assignment and divide for the height and the double diagonal, so the arithmetic and the 6.0 comparison stay the same.

I could also fold the height into one expression or pull out a threshold constant, but that goes beyond a clarity pass, and I would rather not risk touching a device-detection rule. The exception handling around the check is unchanged. A test, if the DPI can be faked, should confirm that a non-positive dpi still returns false and that results around a six-inch diagonal are the same before and after.